The audio manager has several methods that spawn a throwaway object with an AudioSource for a one-shot, delayed or looping sound effect. Each of them names its locals `temp` and `tempSource`, which says nothing about what they are. Read next to the other audio code, it is easy to mistake what is being created and returned. Please give these locals names that describe their role as one-shot sound holders, consistently across every such method, so the code is easier to read and review. Nothing about how sounds play, how long they last or what callers get back should change.

Six places in this AudioManager create a sound the same way: a new GameObject named "One shot audio_" plus a suffix, an AudioSource added to it, clip and volume set, `Play()` called, and `Destroy` scheduled from the clip length times `Time.timeScale`. They are the plain FX player, the delayed coroutine that waits `_delay` first, the looping variant that multiplies by `_loopCount`, `PlayTongueOut`, the tongue-back player, and the generic player that takes an `AudioClip` directly. Every one of them calls the object `temp` and the component `tempSource`, and most return `tempSource` to the caller.

The problem is only readability. "temp" says the thing is short-lived but not what it is. Callers keep the returned source and may stop or adjust it, so the name matters more than it would for a true scratch variable. The GameObject name already calls these "One shot audio", so I'll match that and use `oneShotObject` for the GameObject and `oneShotSource` for the AudioSource. The looping variant isn't strictly a one-shot. Still, it follows the same create-play-destroy pattern and uses the same "One shot audio_" object name, so one name across all six keeps them visibly parallel.

The code invites a bigger move: the six bodies are nearly copies of each other, so pulling out a shared helper that builds the object, sets the clip and volume, plays it, and schedules destruction is tempting. I'm not doing that here. A helper would have to handle the loop flag, the random pitch in the tongue methods, and the different lifetime in the loop case. That turns a rename into a behavior-bearing refactor that reviewers would have to check line by line. Switching the cast-plus-`AddComponent(typeof(AudioSource))` form to the generic `AddComponent<AudioSource>()` is also out of scope. Keeping this purely mechanical means each method reads exactly as before, apart from the identifiers.

Since these are method-local variables, nothing outside the file depends on the names. Return types and values stay the same: the same AudioSource instance is returned, or `null` when `disableFX` is set. The new names must not collide with anything already in scope. The tongue methods also declare `clipIndex`, which is unaffected, and the coroutine has no other locals. I need to update every use, including the `Destroy` calls and the returns, so nothing still points at an old identifier. The compiler will catch a missed one. The existing comments talk about lifetime, the loop count and the pitch change rather than variable names, so they stay valid as written.

I'm deliberately not touching anything about timing here. The lifetime expressions, including the `_loopCount` multiplier and the `Time.timeScale` factor, are carried over character for character. Any question about lifetime belongs in a separate change, not hidden inside a rename.

A test should pin down that behavior is unchanged rather than anything about names. For each entry point, with FX enabled: a GameObject named "One shot audio_" plus the expected suffix exists. It carries an AudioSource with the expected clip and volume. The loop flag is true only for the looping variant, and pitch stays within 0.9 to 1.1 for the tongue sounds. The returned component is that same AudioSource. With `disableFX` set, the methods that return a source should still return `null` and create no object.